After a saved track is loaded, deleting parts that belong to a connected group goes wrong. The part that closes the group seems to be handled twice, so the interface markers created on deletion get the wrong numbers and no longer match what the same deletions give on a track built by hand. Deleting loaded parts should behave exactly like deleting built ones, so saved layouts stay editable.

In SaveLoadController, while a connector group is read back, each object goes into connectorLoadedObjects as it arrives. When the closing object is reached, the else branch adds addedObject a second time before giving every member its allObjectsOfConnector array. So every part of a loaded group holds an array that lists the closing object twice. Deleting a part probably walks that array, so the closing part is processed twice and uses up an extra marker number. That would explain why the freed face after deleting loaded parts ends up off by one. The cleaner fix is to drop the second Add where the group is built. Filtering out duplicates later, in the delete path, would leave the stored arrays wrong for anything else that reads them. The connectorLoaded flag also needs clearing at the start of every load. A load that fails partway through a connector pair could otherwise leave it set, and the next load would pair objects wrongly.

For the test, I extend the existing load scenario in MenuTests. After the load it deletes normal Strecke_8 and normal Strecke_5, confirming each time, then takes a screen. It asserts that Interface_33 starts at (26.1, 50.6, 5). That pins the marker number to one that only comes out right if each group part is deleted exactly once.